The overstock raw garlic detail page does not show the purchasing company's name, so users reading or printing the remaining-stock details cannot see which company the record belongs to. The page should display the purchaser's company name with the other basic information. If the company info cannot be retrieved, the page should report that failure and not show incomplete details.

Right now the Staffer's DoExecute handler goes straight to IRawGarlicService.GetRemainDetail with shipperId and farmTypeId. It then fills OverstockRawGarlicDetailVM with farm type and shipper fields, but nothing about the purchaser's company. The view model probably already has a CompanyName property that the view binds to, and it is left empty; I still need to confirm that binding. IPurchaserService.GetPurchaserCompanyInfo returns a dto that carries the company name and a Flag. I can call it in the same background work.

I'll fetch the company info first. If Flag is false, I copy the failure with d.FromBaseDto and return early, so no half-filled detail is shown and the failure goes through the usual path. Otherwise I set CompanyName in the basic-info block next to FarmTypeId. Fetching it inside the handler keeps it off the UI thread. A test should check that CompanyName matches the purchaser dto, and that a false Flag stops loading and shows the service's message.